Several places in the procurement plan template code cast a control to Control just to read its Tag, even though the control's own type already exposes Tag. These redundant casts clutter the code and trigger analyzer warnings. Remove them across the financial user controls without changing any behavior.

When a radio group or check list item has no existing PurPlanPolicyReq, the save logic builds a new PurPlanPolicyReqModel. It takes PolicyAttributeId from ((Control)tCtrlRadioGroup).Tag.ToString() and ((Control)tCtrlCheckListItem).Tag.ToString(). These custom controls probably derive from Control, so the upcast adds nothing and the Tag is read directly. The same kind of noise shows up elsewhere. In one file, ctr as Control is passed to dxeErrorCheck.SetError. In another, a literal (double)0 sits inside a conditional whose other branch is already a double. I am cleaning these up as a group.

The one case where dropping the cast matters is a control type that declares its own Tag with new. Then the cast would pick a different member. Before I remove it I still need to check that neither control class shadows Tag. The PurchasePlanId, the Add marker code and PurPlanType = "1" stay exactly as they are. No new test is needed beyond confirming the build and checking that a newly added request still gets the right PolicyAttributeId from the control's Tag.